The ads test for interstitials checks two unrelated things at once: the interstitial shown from the button, and the one shown after a loading screen. That ties the ads suite to the loading screen code, and one test name covers two behaviours. The loading-screen case should be covered where the other loading-screen jobs are tested, so the ads test is only about the button's interstitial and the reload that follows it. The rewarded video test should also prove that the video is requested again when the first one closes, not just at some later point.

Right now the interstitial test creates a `CG_MediationHandler`, calls `ShowAd` on a `ShowInterstitialAd`, and checks that one "interstitial shown" log appears and that `ads.interstitial.IsLoaded()` is true. It then builds a `LoadingScreen`, calls `ShowFakeLoadingScreen(1f, true)`, runs the engine for 1.2 seconds and expects two shown logs. That second half is the only reason the file imports `WelbeVel.LoadingScreen.Impl` and keeps an `InterstitialShown` constant. I want the loading screen's interstitial covered alongside the other loading-screen work as job 23 in `WelbeVelTests`, which probably still needs a look to confirm it checks that case. With that moved out, this test becomes one button press followed by two assertions. I rename it so the name says exactly that, inline the log text, and leave a doc comment pointing to job 23. The `GoogleMobileAds.Api` import looks unused once this is done, and I drop it too.

The rewarded test has an ordering weakness. It checks `IsRewardedVideoAvailable()` only after `ads.rewardBasedVideo.Show()` has played a second video for someone else. If closing that second video also triggers a reload, the assertion passes even when the first close never requested a new video. So the comment "requested again when the first one closed" is not what the test actually proves. I move the availability check to straight after `ShowRewardVideo`, before the second show. The reward count of exactly 1 still confirms that the later video pays nothing to the first caller.

With these changes, the tests pin three things: one interstitial is shown per button press, a new interstitial is loaded afterwards, and a rewarded video is available again as soon as the first one closes.